The tutorial calls RpcSpawnTerrain with the raw numbers 0 and 1 to spawn its first asteroid and dust cloud. Readers cannot tell which terrain each number means. If the terrain type numbering ever changes, the tutorial will quietly spawn the wrong pieces. The calls should state their terrain kind by name.

SpawnTerrain in TutorialManager passes 0 and 1 as the first argument of MapManager.instance.RpcSpawnTerrain, paired with firstAsteroidPos and firstDustCloudPos. Only the position names hint that 0 is meant to be an asteroid and 1 a dust cloud. Nothing ties those literals to the TerrainInfo.Type enum, so if someone reorders or inserts members, the tutorial would break with no compile error. The fix is to cast the enum members, TerrainInfo.Type.Asteroid and TerrainInfo.Type.Dust, to int at the call site. I am not changing the RpcSpawnTerrain signature to take the enum, because it is an RPC and probably has other callers. A cast keeps the wire format as an int and touches nothing else.

I still need to check that Asteroid and Dust really have the values 0 and 1 today. If they do, behavior is unchanged. The remaining zero arguments and RpcFinishGeneration stay as they are. A test should spawn the tutorial map and check that an asteroid appears at firstAsteroidPos and a dust cloud at firstDustCloudPos.